In the delivery note form, two things go wrong. Opening a return note whose amount is 0 shows the first return in the list instead of that note. Pressing Enter in the delivery note box crashes when the product column is hidden by the setting that hides product names. Both should just work: the right note opens, and Enter moves on.

For the first bug, the code at the Find site sets delBindingSource.Position from Find("BillID", currentBillID). A return note with amount 0 is not in the filtered view, so Find returns -1. The BindingSource treats -1 as out of range, and the view lands on the first return. I'd rather not change the filter expression itself, because I don't know what else relies on it. So when Find comes back below zero, I'll clear delBindingSource.Filter and then look the bill up again. The found row then becomes current. The comment above it should say that the filter is dropped so this bill, not the first one, is shown. A test should open a zero-amount return and assert that Current is that BillID, with another return saved before it.

For the Enter handling, ProcessDialogKey focuses colProdID, calls ShowEditor, and casts ActiveEditor to GridLookUpEdit before calling Focus. When DisplayProdName is false, that column is probably not shown, so no editor opens and the cast gives null. A null-conditional call keeps the method going and returning true. A test can set DisplayProdName to false, focus txtDelNote, and assert that ProcessDialogKey returns true for Enter.